The generated Piccolo class that packs an input level and an output level into a two-byte frame no longer builds. Its calls to the fixed-point encode and decode helpers use argument names the helpers do not accept. The build needs to work again without changing the wire format: each level stays one unsigned 8-bit byte with no fractional part, in the range 0 to 255.

Today the level encoder calls `ToFixedPointBytes` on `inputLevel` and `outputLevel` with named arguments `totalBits: 8` and `fractionalBits: 0`. The decoder calls `GetDoubleFromFixedPointBytes` at offsets 0 and 1 with the same names. The encode helper's signature now takes `minimumValue`, `maximumValue`, `isSigned`, `totalIntegerBits` and `totalFractionalBits`. In C#, a named argument must match a parameter name exactly, so these calls fail to compile. The min and max of 0 and 255 are passed by position, so only the two bit-width names are affected. `GetDoubleFromFixedPointBytes` probably had its parameters renamed the same way; I still need to confirm its signature before I rely on that.

I'll keep the named arguments and rename them to `totalIntegerBits` and `totalFractionalBits` rather than switch to positional arguments. The names document what each bare 8 and 0 means, and the nearby comment about 128.0 becoming the single byte 128 depends on that. The values stay 8 and 0. For an unsigned field with no fractional bits, 8 integer bits is still the whole byte, so the encoding doesn't change.

Other generated classes probably call these helpers with the old names and need the same update. A test should check that 128.0 encodes to the single byte 128. It should also check that a full frame is exactly two bytes and that `FromBytes` round-trips both levels from offsets 0 and 1.